The settings code, and many other source files across the solution, pull in namespaces they do not use, some of which probably no longer exist. This file also re-declares settings provider interfaces that have their own files. The build should be free of these stale imports and duplicate definitions so it compiles cleanly and stays maintainable.

This file opens with using directives for ZAP.UI, ZAP.Logger and ZAP.PowerManager, and nothing in it appears to depend on them. It also declares ISettingsActionProvider and three more interfaces whose bodies include members like PopAfterAction, UpdateStatus and an Icon of type ZImage. The comment I'm adding records that fuller versions of these four interfaces live in their own ISettings*Provider.cs files, so keeping these copies would put conflicting definitions of the same types in Products.Settings. Stale usings like these show up in many other files too, for example ZAP.Core.Data, ZAP.Interop, ZAP.LayoutXml and ZAP.Generator. I'm removing them everywhere. In one file that drops ZAP.Flows, I add ZAP.Core so it still resolves what it needs.

I'm excluding the duplicate interfaces with an #if DUPLICATE block rather than deleting them. That way the text is still there to compare against the standalone files, and it can't clash with them. The risk is that the standalone versions differ in members that SettingsNode or its callers rely on, so I still need to check those call sites. The test here is a clean full-solution build with no duplicate-type errors and no errors from missing namespaces.